In the equip-select screen, putting cold-storage gear onto a unit that has never had any gear equipped should count as a plain equip, not fail. The check for whether a part is already occupied has to handle such units, so the right equip or replace outcome follows.

Before either request goes out, both paths decide "replacing versus equipping" from the unit's state. The put-on path asks GetUnitGearGuidForPart(dGear.Part) for a non-null value. That helper probably reads the unitGear component directly. A unit that has never had gear likely has no such component yet, so the check can fail before "gear/putOnGearV2" is even sent. I'll guard it with hasUnitGear first. A unit without the component simply has nothing to replace, so replacing becomes false. I'd rather keep the guard at the call site than change the helper, because other callers may depend on how it behaves now.

For "gear/switchGear", I'll ask unitGear.Has(strGearPart) directly. That states the intent better than comparing a looked-up guid to null. It does assume the unit already has a unitGear component, so I need to confirm the switch path is only reached from units that have gear.

Tests should cover four cases. A unit with no gear component should take the equip outcome and not throw. A unit with gear on a different part should also take the equip outcome. A unit with the same part already filled should take the replace outcome. A switch onto an occupied part should report replacing.